The exam card info page shows the wrong title because it reads from an outdated localization resource path. It also still carries XAML compilation settings, though it is built entirely in code. The page needs to build cleanly and show the correct localized title.

ExamCardInfoView builds its UI in code through its own InitializeComponent, yet the class still has the XamlCompilation attribute, which is meant for XAML-backed pages. The class also has no fields for examSchedual, QRCodeStack and LoadingPopUp. Those names probably get used elsewhere in the partial class, and used to come from generated XAML code. I will drop the attribute and declare the three as private fields (a ListView and two Grids), so the code-built view can assign them and other members can reach them. I still need to check that InitializeComponent actually assigns them, and that no other partial declares them again.

The title comes from Translate with the resource base "CytaRex.Localization.LocalExamCardInfo". The resources now seem to sit under the Academic.Student namespace, so I will point the call there and keep the "LBLTitle" key. I should also check other Translate calls in this file for the old path. A test should confirm that the title resolves to real text and not an empty or missing value.